When one save file holds several kinds of variable, every save utility is run on every object. A utility that does not fit the object should simply decline it, returning false with no output, rather than failing or wiping out another utility's result. The quality-profile save utility in particular needs to reliably refuse an unset value and a variable of another type, so mixed save files come back intact.

Today the generic ScriptableObject save utility casts the target to its variable type but then tests the original target for null, not the cast result. A StringVariable handed to QualityProfileSOVariableValueSaveUtility therefore goes on to dereference a null saveTargetObject and fails. The save system compounds this: it takes the out value of the last utility called, so a refusing utility overwrites a good result with null. In the other files, the check moves to the cast result, the campaign utility returns false on a type mismatch, and the system keeps only the output of the last utility that succeeds. The existing mixed-file test comment still says an unfit utility "throws"; it should say it refuses the object.

The round-trip test only shows the end effect, so I want a direct test of the utility's contract. For a QualityProfileVariable whose value is unset, and for a StringVariable, StoreSaveDataInTarget should return false and give a null output. The unset case still goes through the code path that only logs a null value and then fails further on. I pass null for the save system, since refusal should not depend on it. Comparing both outputs as one tuple keeps the assertion compact.